Schema updates always read the Teltetia version list from the schema XML, whatever database is being updated. Running an update on the security or logging database applies the project's scripts instead of that database's own. Each database should be updated using only its own version history.

GetScriptsToRun loads the schema XML from SchemaResourceHelper and selects "Databases/Teltetia/Versions/Version" as a hard-coded path. So a SchemaUpdateCommand built with "Security.Database" still gathers the project's scripts and their highest version. The XML already groups versions per database, and the command already carries a database name. The first segment of that name (Teltetia, Security, Logging) is the node I need. I'll make the method an instance method so it can read databaseName, and build the XPath from databaseName.Split('.')[0]. Passing the name in as a parameter would work too, but the field is already on the instance, so that is simpler.

An edge case: if a name's prefix has no matching node, SelectNodes probably returns an empty list, and that means nothing to run. I should check that the resulting exception is the intended one. For the test, I'll create a security database and run a security update from 0.9 to 1.0. It should throw ApplicationException with IdNoConversionRequired, since the Teltetia versions no longer apply to it.